The chart-type drawing code is hard to read because its names are inconsistent and partly wrong. Several parameters and locals carry a Hungarian prefix that contradicts their kind or type: a double is named like an int or an object, parameters look like locals, and locals look like parameters. There are also misspellings such as "Sttings" in the line-settings parameter and typos in comments. Please make the names in the line, column, bar, step-line and pie charts follow the project convention and fix the spelling. Drawing output must not change in any way.

The code works, but the names mislead a reader. In the bar drawing path, DrawColumn takes a double called aiSeriesCounter, so the "ai" prefix claims an int argument. DecreaseY takes a double sign called aiSign. GetBasePoint takes parameters named ldctSegments, liXCoord and lbGetZeroPoint, which use the local-variable prefix. Inside PrepareLineSegments and the scatter preparation, the doubles loStackedYCoord and loYCoord carry the object prefix. The scatter pair loop uses a bare XValue next to curValue. LineChart.Draw uses a Pen called pen and an array called arr. Each BaseLineChart constructor and its subclasses spell the settings parameter aoLineSttings. The comments also contain "becaouse" and "throug".

I will correct each of these to match the convention: "a" for parameters, "l" for locals, then o, d, i, b, dct or ap by type. That gives afSeriesIndex (matching afSeriesTop next to it), adSign, adctSegments, aiXCoord, abGetZeroPoint, ldStackedYCoord, ldYCoord, curXValue, loPen and lapRun. Because the step-line, column and pie charts share the same base classes and parameter shapes, they need the same pass. Their constructors and DrawColumn should use the same names as the ones here, and so should the misnamed locals in the pie angle calculation. Fixing only one file would leave the inconsistency in place.

I will keep two small simplifications because they do not change behaviour. In GetBasePoint, the temporary loXSegTmp exists only to read HighPoint, so I can index and read HighPoint in one expression. In the RangeAreaChart curve-closing method, a local len holds aoCurve.Count before a loop that appends to aoCurve. I can move aoCurve.Count into the for initializer, because a for initializer runs once. The start index is therefore still the count before any Add. The condition i > -1 does not read Count, so adding items inside the loop does not extend it. I will not rewrite that loop more broadly, because the point of this work is a zero-risk rename. Likewise the pie code's redundant (Series) and (double) casts can go, as long as SeriesList and Data already give those types. I need to check this before removing them. A stray discard of ChartTypeProperties in the column chart has no side effect unless the getter has one, and that needs a look before I delete it.

Parameter names in C# are part of the call surface when callers use named arguments. The chart classes are internal or unmarked, so the risk is limited to this assembly. Still, I need to search for named-argument calls to these constructors, DrawColumn, DecreaseY and GetBasePoint. I also need to check for overrides in other files that might depend on these names through reflection or documentation references. XML doc comments that mention the old names, such as the one on GetBasePoint, need the same update. The inline comment about the indexer and the zero row needs the same update too.

There is no behavioural edge case, because every change is a rename, a typo fix in a comment, or an equivalent restructuring. The one place that needs care is the RangeAreaChart loop. It appends to the list it counts, so I should confirm that the start bound is still captured before the first Add. The other place is DrawColumn, where the renamed parameter appears twice in the location formula. Both uses must change together so that the parameter and the formula stay in step.

The project must compile cleanly. Any existing rendering tests for line, range-area, step-line, bar, column and pie charts should produce the same pixel output as before. A useful check for the range-area fill is that the closed polygon still has exactly twice the original point count, in the same order. For stacked lines, the base points returned by GetBasePoint should stay identical for a fixed data set.